The horizontal bar chart's drawing method is hard to read because several local variables are named for the wrong thing. The view width is held in a variable called a height. Each bar's slot height is called a count. The measured width of a value label and the x position of its tick mark have names that suggest vertical values. Anyone maintaining the layout math has to decode these names before they can reason about it. I want the names to describe what they hold, with the chart rendering exactly as it does today: same bars, labels, ticks and axes.

The drawing routine computes `axisYStart` from the view height and then stores `GetViewWidth()` in a local named `maxHeight`. That value is the right-hand limit for four things: the filled background drawable's bounds, each bar's end, the value ticks, and the horizontal axis line. The comment right above it even says the view width is the right end of the bars. Because of the name, every expression like `(maxHeight - axisX)*barCurrentPercentage` reads as if it mixed a vertical extent with a horizontal offset. I will rename it `maxWidth` and update every use, so it matches the comment and the arithmetic.

In the per-bar branch, `barCount` is the larger of the available vertical span divided by the number of bars and `barsMarginPx*2 + 1`. The comment describes it as a slot that is 80 px for 400 px and 5 bars, so it is a height per bar, not a count. It feeds `barSt`, `barBarsSt`, `barBarsEnd` and `barCenter`. `slotHeight` states its meaning, and it also avoids confusion with `bars.Count`, which is the real count and is used in the same expression.

In the value-label loop, `stopValue` holds `textPaint.MeasureText(textValue)` cast to int, which is a text width. `topValue` is the tick's x position along the horizontal axis, used both to centre the text and as the x of the short vertical tick line. I will call them `textWidth` and `tickX`. I am leaving `barWidthCenter` in that loop alone, along with the other names that are awkward but not actively misleading. The aim is to fix the names that say the wrong axis or the wrong kind of quantity, not to rename everything.

I considered folding `GetViewWidth()` directly into each use instead of keeping a local. Keeping the variable makes the change a pure rename, and it preserves the single point where the right edge is defined. Expression order and integer division stay exactly as they are, for example `(maxWidth - axisX)/GetValueLabelsAmount()*i + axisX`, so the truncation behaviour cannot shift by a pixel.

These are all locals inside one method, so nothing outside the method depends on the names. The one risk is a missed occurrence. Leaving even one old name behind would fail to compile, which is a useful check in itself. I also need to make sure no new name shadows an existing one: `slotHeight`, `textWidth` and `tickX` are not already used in these scopes, and `maxWidth` does not clash with `barMaxWidth`.

Behaviour should be identical, so a test should pin that down rather than anything new. Rendering the chart onto a bitmap-backed canvas at a fixed size and comparing the output before and after would confirm it. The comparison should cover both branches: the one that draws the shared fill across `barsStX` to the right edge, and the one that draws individual bars with their value ticks. The comment's example of 400 px and 5 bars with a 10 px margin is a convenient fixture. A case where the slot height is clamped to `barsMarginPx*2 + 1` is also worth checking, since that is where the layout is least obvious.